In allocation import formulas, writing the quoted placeholder "{Value}" as a parameter is supposed to mean "the value currently being processed". That classification is wrong today. The type it is given probably does not resolve to that value when the expression runs, so formulas built on "{Value}" do not produce the expected result. The fix has to work the same way in all five parameter slots. Other quoted text must stay a plain string, and unquoted {Value} must still be read as a header name. Import definitions depend on this placeholder behaving consistently.

Each of the five parameter setters follows one pattern. If the incoming text is longer than one character and is wrapped in double quotes, the setter strips the quotes and stores the inner text in _parameter1 through _parameter5. It then sets ParameterType1 through ParameterType5 to ParameterTypes.Value when the inner text is exactly "{Value}", and to ParameterTypes.String otherwise. Unquoted input goes to the else branch, which the comment says treats {Value} as a header name. The trouble is the ParameterTypes.Value tag. It probably already means something else in the evaluator, or is too general, so the placeholder gets handled like another kind of value and not as "this value". I plan to tag the placeholder as ParameterTypes.ThisValue so the evaluator can tell it apart without guessing.

The change has to be made identically in all five setters. Fixing only the first would leave parameters 2 to 5 behaving differently for the same formula text. I am leaving the match as it is: an exact, case-sensitive comparison after the quotes are stripped. A quoted empty string still becomes String, and so does a quoted "{value}" in a different case. The else branch for unquoted input stays as it is. Outside this file, I still need to check that the ParameterTypes enum has a ThisValue member. I also need to check that every switch or if-chain that resolves parameters by type handles ThisValue by substituting the current value. Any remaining reliance on ParameterTypes.Value for the placeholder should be found and updated.

A test should set each of the five parameters to the quoted "{Value}" and assert that the type is ThisValue. It should assert that other quoted text gives String with the inner text kept, and that an unquoted {Value} still takes the header-name path. An end-to-end evaluation should confirm that the placeholder yields the field's current value.